The REST services hardcode the "api-version" header value as string literals ("2.7" for the asset endpoints, "2.5" for the images and other endpoints) across several classes. Each version should be defined once in a shared place, so changing a version means one edit and the call sites cannot drift apart.

In this file both asset request methods build an HttpClient, add "api-version" with the literal "2.7", and then add the Bearer token. Other services do the same with "2.5". Nothing ties these copies together, so one mistyped or missed literal would go unnoticed until the server behaves differently. I want named values on the shared helper, one for 2.7 and one for 2.5. I keep two separate names and not a single current version, because the comments say the endpoints really do need different versions. Every call site should keep sending exactly the same value as before.

Files that do not already import BelroFen.Helpers need that using. One other service clearly needs it. I still need to check whether this file already has it. A test should check that each service still sends the same header value as before: 2.7 for assets and 2.5 for the others.